The message-body reading helper keeps the decoded text in a local called strEncode, which reads as if it held an encoding name rather than the body content. That misleads anyone maintaining the RTF codepage re-decoding path. The local should be renamed to say it holds the body text, with behaviour left exactly as it is.

The method takes message.Body and reads the full content stream into a string using body.EncodingFormat. If the format is EnumMailFormat.RTF, it passes that string to ExtractCodepage. When a non-zero codepage comes back, it rebuilds the encoding with Encoding.GetEncoding, reads the stream again with it, and returns the result. The local holding the text in every one of these steps is named strEncode. Next to a separate variable called encode, which really is an Encoding, that name suggests the string is encoding metadata rather than the decoded body. That makes the reread logic harder to follow than it needs to be.

I'll rename the local to strBody at its declaration, both ReadToEnd assignments, the ExtractCodepage argument and the return. The local encode already carries the right meaning, so I'll leave it alone. Because only a method-local name changes, no callers or other files are affected and no behaviour changes. Existing tests that check the returned body text for plain and RTF messages should pass untouched.